Dragging a recipe out of an entity's feed window over the map needs to find which entity view lies under the finger at each moment. The camera already knows how to pick the topmost collider under a screen point, but only for its own use. The drag needs that same picking from outside the camera.

GameCamera has a private Hit method. It converts a screen position to a nav coordinate with ScreenPointToNavCoord and returns the topmost object whose collider box holds that point. The press handler uses it to record what was pressed, and so does the click handling that falls back to OnEmptyClick when nothing is under the point. The new feed window drags recipes across the map and has to run its handler on each entity view the finger passes over. That needs exactly this picking. Writing a second raycast or collider search there would probably drift from what taps select, so I want one method used by both.

I'll make the method public and rename it to ObjectAt, since "Hit" reads poorly as a public query. Its body stays as it is. I'll update the two internal call sites. The feed-side drag code will call it through the camera. A test should check that ObjectAt returns the same object a tap at that point would press, and null over empty ground.